The form's calls to the LANRELIX_PICO command builder and PollingCmd probably no longer compile against the reader library, whose methods appear to take their result arguments by reference. The form should build and send the same command frames and read replies as before.

Right now the form calls TYPESICCus_ActAll_CONVTX and then PollingCmd, passing the expected length, command buffer, command length and the three receive values with out. The library methods now probably declare those parameters as ref, and C# requires the call-site modifier to match the declaration exactly. That is a compile error, not a runtime fault. The fix is to change out to ref at both calls. I am not wrapping the calls or adding overloads, because the library's signatures are what define the contract. The same mismatch shows up in the ISO14443A forms (Deselect, RATS, the ATS TA/TB/TC decoders), so those need the same edit, and any remaining caller still needs a look.

The one real consequence is definite assignment. Arguments passed by ref must be assigned before the call, so I need to confirm that iLen_ExpectRecv, bSendCmd, iLen_SendCmd, iLen_RecvResp, bRecvResp and iLen_Recv are all initialised in this handler. If any is not, I give it a neutral starting value. The TimeOutMode cast from the combo index stays as it is. A check should confirm that the project builds and that each timeout mode still produces the same frame and the same handling of iRet.